Two region labels in the Protocol class read "msql packet types" and "msql field types". That is a misspelling of "mysql", and it makes the regions harder to find and read. Both labels should spell the name correctly. Nothing else should change.

The Protocol class groups its constants under two #region directives, one for the command codes such as CHANGE_USER and one for the column type codes. Both labels say "msql" where "mysql" is meant. The typo is easy to miss, but it shows up in editor outlines and in text searches for "mysql", so anyone looking for these sections by name won't find them. I'm fixing only the label text. The region boundaries, the constants and their values stay exactly as they are; the doc comment says the values are fixed by the server protocol and must not be renumbered.

This belongs to a wider readability pass. Other files are getting clearer local names, such as stringType in place of t1 and ordinal in place of numCols, so this is cosmetic as well. Region names have no effect at compile time, so there is no behaviour for a test to pin down. A plain build is enough to confirm that the directives still pair up correctly.